The dispatcher can lose work around shutdown. A caller that posts a task while another thread calls PushShutdownTask can get a task handle back even though the task ends up behind the shutdown marker, so it never runs and never completes. Termination has a similar gap, where items posted during it can be left pending forever. The fix should guarantee that every posted task either runs before the shutdown marker or is refused outright, and that no caller is left blocked on a task that will never finish.

Right now BeginInvoke checks shutdownRequested and then adds a DispatcherTask to taskQueue, with no synchronization between the two steps. PushShutdownTask adds the ShutdownTask marker first and only then sets the flag. That ordering was meant to let work queued before the flag flips run ahead of the marker. It doesn't hold, because a caller can read the flag as false, get preempted while PushShutdownTask adds the marker and sets the flag, and then add its own task after the marker. That task gets returned to the caller but is never executed. Reordering the two steps in PushShutdownTask still leaves a window between the check and the add, so I need mutual exclusion. I'll take lock(this.taskQueue) around the check-and-add in BeginInvoke and around the marker-add-plus-flag-set in PushShutdownTask. That makes each a single step relative to the other, so a task is either queued ahead of the marker or refused. Refused means null for non-strict callers and InvalidOperationException for strict ones.

The termination path has the same kind of hole. It cancels queued items and only afterwards pushes shutdown, so anything posted in between stays uncancelled. I'll push shutdown first, since that closes the queue to new posts, and then iterate and TrySetCanceled. The marker itself also gets TrySetCanceled, which is probably harmless, but ShutdownTask's behaviour still needs a look. Iterating taskQueue while the worker may be taking from it depends on the collection's enumeration semantics, which I assume tolerate concurrent access.

A test should hammer BeginInvoke from several threads while another calls PushShutdownTask. It should assert that every non-null handle completes, either run or cancelled, and that nothing hangs.